The Bind skill currently holds whichever player is nearest along its ray, even when the caster and target are not in a place where PvP is allowed. Shots already respect the PvP-only zone. Bind should follow the same rule, so players outside that zone cannot be locked in place.

Today the Bind path casts a ray and keeps the nearest hit through Ranged.RayVsPlayer. If a target is found, it sets BoundUntilTick to world.Tick plus ceil(BindDuration / SimConfig.Dt) and turns off SprintActive. It never asks world.PvpAllowed, which shots already do. I'll return early when PvpAllowed(p.Position, target.Position) fails. That keeps the existing nearest-along-the-ray choice. Bind still picks the nearest player and then simply fails if PvP isn't allowed there. It does not skip ahead to someone further back who might be in the zone. That matches how shots behave, and it keeps the rule easy to reason about.

For the test, I'll turn the existing Bind test into a theory. In one case, world.PvpOnlyZone is a box around the target at z=5 that leaves the caster at the origin outside it. The target then moves sideways for 30 ticks. It should stay at X=0 only when no zone is set, and drift away when the caster is outside the zone.